At startup the slave settings screen is raised from the setup thread and can end up off the main window's thread. Pressing Cancel there does not reliably close the program. Setup dialogs and messages should appear on the main window's thread, so startup and Cancel behave predictably.

The constructor stores func_update_UI in handle_update_ui and starts db_operate_thread on system_init straight away. Setup then marshals its dialogs back through generic_update_UI. Nothing forces the form's window handle to exist at that point, and a form does not get one until it is shown. So when system_init calls back early, the marshalling probably finds no handle. The dialog is then either run on the worker thread or the call fails. I want to create the handle in the constructor, before the thread starts, so every callback can reach the UI thread. I prefer this to delaying setup until Load or Shown, because the existing comment says setup deliberately runs from the constructor.

Setup also needs to show plain messages. I am adding a SHOW_MSG_BOX branch to generic_update_UI. It passes argv, cast to string, to myMsgBox.show_msg and then calls ShowDialog. Any other argv type makes that cast throw, just like the status_class cast in the existing branches. A test should start Form_Main with a copied app_cfg.txt and wait for cfg_dlg to become visible. It should then assert that the dialog does not need InvokeRequired, send Cancel, and check that the main form ends up disposed.